The conversion helper class in Talsanix.Web.Core.Util has no plain "to int" helper and no null-tolerant string conversion. Code being added, such as the business base class and the file utilities, needs to turn request values, session entries and database cells into ints or strings. Today each call site has to check for null or DBNull by hand. I want short helpers that return an empty string for missing values and an int conversion under a simple name.

The helper class already has ToInt32, which converts strings like "100元" or floating-point text to int, and a short conversion that goes through ToDouble. What it lacks is a short ToInt alias and any string helper. Calling obj.ToString() on a null session value throws, while on a DBNull database cell it already gives an empty string. So I am adding ToInt, which just delegates to ToInt32 so the parsing rules stay in one place. I am also adding two string helpers. ToStr is an extension method meant for chaining, and it only maps null to "". The static ToString(object) also maps DBNull to "", which suits values read from ADO rows.

The static ToString(object) shares its name with object.ToString but not its signature. Inside this class, an unqualified call may bind to it, so I need to check that no existing code in the class calls ToString on an object argument expecting the base behaviour. I still need to confirm the class is static, since ToStr has to be an extension method. Tests should cover null, DBNull, a normal object, and ToInt returning the same value as ToInt32 for "100元".